Two problems in the game scene. On a wave that plays the credit-multiplier animation, inviting Facebook friends from the results screen replays that whole animation when it should only redo the multiplier step. Separately, unregistering every ship upgrade mid-game should not make later frames throw.

The results sequence in InterLevelScreenMediator decides whether this is a credit-upgrade wave from the wave number and the game-over flag alone. That check is `!_isGameOverScreen`, `Wave > 1` and `Wave % WaveGroupSize == 0`, and it excludes the game-over screen. A friend invite reruns the sequence, so the same test passes again and the credit animation plays a second time. I plan to make the rerun skip that step once the credit icon `_creditAnimGo` is already active. Tracking a separate flag would be the other option, but the icon's state already tells me the step has run.

For the test I set `_wave` to 5, call ShowScoreResults and wait long enough for the first pass to finish. I check "ResultsCreditUpCounter: 2x" there. Then I invite 11 friends, confirm with InfoOkButton, wait 1.5 and show again. Splitting the output on "> show" lets me check the second screen, which should read "ResultsMultiplierValueLabel: 1.03 x".

For the upgrade test, after the gun reaches level 4 I call `ShipUpgradeManager.Instance.UnregisterAll()` and run another tick. The output must contain no "Exception". The cause is probably something per frame that still reaches the upgrades, such as the counter labels, and that still needs a look.